Across the Blazor UI tests, every navigation is written out in full: the test resolves NavigationManager from the test context's services and then calls NavigateTo. This is noisy and repeated in many test classes. Navigating a test context to a path should take one short, readable call, in the same way that reading the current URI already does.

Right now the settings tests, the warehouse, identity and boss tests, and the sign-in helper in AppExtensions all call context.Services.GetRequiredService<NavigationManager>().NavigateTo(...). In several places the type is fully qualified as Microsoft.AspNetCore.Components.NavigationManager. AppExtensions already has a Uri extension on BunitContext that wraps the same service lookup. The natural fix is a matching NavigateTo(string path) extension placed next to it, which hides the service resolution. A wider page-object helper would be overkill for a one-line wrapper.

In this settings test file, both the pick-list and the home navigation become context.NavigateTo(...). Nothing changes in behaviour, because the extension resolves the same NavigationManager from the same context. I also need to update the sign-in helper and the other test classes. In the identity tests the Microsoft.AspNetCore.Components using probably becomes unused and can be dropped. There is nothing new to test. The existing tests already cover navigation, and they should still pass with the same page assertions.